Checking whether a competition's scoring is complete crashes with a KeyNotFoundException when the division summary's status counts leave out any of the complete, open or unstarted statuses. A summary that only lists the statuses present, such as one where every round is complete, is normal. A status that is not listed should count as zero, so the check returns a real answer instead of throwing.

Right now `IsScoringComplete` starts the three counts at -1. When `divisionSummary?.StatusCounts` is non-null, it reads `Complete`, `Open` and `Unstarted` with the dictionary indexer. The existing comment already admits this throws if any key is missing. A summary that records only non-zero statuses is probably common, so a fully finished division with only `Complete` present blows up instead of reporting true. I plan to switch each read to `TryGetValue`. Its out parameter becomes 0 when the key is absent, which is exactly "counts as zero". Using `ContainsKey` plus the indexer, or catching the exception, would also work, but it is wordier and looks up each key twice. I'll update both comments to match.

The edge cases need care. When `StatusCounts` is null, the -1 defaults still apply, so the result stays false. When `Complete` is missing, `completeCount` is 0, and the existing `completeCount > 0` guard still keeps the result false. Tests should cover three cases. A dictionary holding only `Complete` should give the same result as one that also lists `Open` and `Unstarted` at zero. A dictionary without `Complete` should return false without throwing. A null `StatusCounts` should still return false.